The remove-spectrum-list button and its click handler are misspelled "removeSpecListButtoe" in both the 1.0 and 1.1 windows. We want them named "removeSpecListButton", matching the add and clear buttons, so the code reads consistently and the button is easy to find.

The code-behind refers to the remove button in two places: the click handler removeSpecListButtoe_Click, and the enable/disable block that toggles it along with addSpecListButton and clearSpecListButton based on m_bConstruction. Both pMatchGlyco_1._0 and pMatchGlyco_1._1 have the same typo, so I rename it in both namespaces together. I could leave the field alone and rename only the handler, but a half-fixed name would be more confusing than the typo.

The field is generated from the XAML x:Name, and the handler is wired through the Click attribute. So the XAML for both windows probably needs the same rename, or the build breaks on an unknown member or a missing handler. I still need to search for any other references. Nothing changes functionally. A check should confirm that both windows compile, that clicking the button still removes the selected items, and that it is still disabled when m_bConstruction is false.